The carrier list ignores the requested sort order. When a client asks the server for a page of carriers with order criteria, the criteria are dropped. A page number of -1, or one past the end, also does not bring back the last page. Carriers should come back sorted as asked, with the right page shown and labelled.

Today Carrier_GetPaginated2Async takes a List<OrderCriterion<Carrier>> and then passes only the page, size, search and includes to PaginatedAsync, so the order is lost. The criteria hold expressions, and those can't cross the hub anyway. I'll have the hub take a list of SerializableOrderCriterion, which holds the member path and the direction. The client service converts with SerializableOrderCriterion.From, and the hub turns each back with ToOrderCriterion<Carrier>().

PaginatedAsync has no order parameter. Rather than widen it for every entity, I'll call PagedAsync directly. It takes the count first, then clamps the page: -1 or any page past the end gives the last page, and anything below 1 gives the first. It then fetches that page through r.GetPaginatedAsync, which needs the new orderCriteria parameter (filter passed as null) on the filtered repository interface. The IApiHub signature has to change to match. Tests should check that the order holds on a later page, that -1 and an out-of-range page return the last page with CurrentPage set to it, and that an empty result gives one empty page.